In live translation, when the capture device goes silent and delivers no frames, the relay progress check treats that idle stretch as the relay falling behind. When audio starts flowing again, the session is judged late or stalled for no real reason. An idle relay should not count as a late one.

The send loop drains `_frames`. It drops frames stamped before `_notBefore`, forwards the rest through `session.SendAudioAsync`, and records `_firstSentAt` once. `_relayAt` is probably the timestamp the relay-progress watchdog measures against. That code still needs a look, but if nothing resets `_relayAt` while no audio arrives, a device that plays nothing leaves it aging. The first frame after the quiet period then appears to have waited a long time for forwarding.

I will reset `_relayAt` to `_time.GetTimestamp()` just before sending a frame, but only when `session.SentAudioMs == session.ForwardedAudioMs`, meaning everything already sent has been forwarded and the relay truly had nothing pending. I will check and set under `_sync` so it is consistent with the other relay fields. Resetting unconditionally would hide a real stall where sent audio is still waiting. A test should cover two cases. After a silent gap with nothing outstanding, the watchdog must not fire. With outstanding audio, it still must.